On sheets that contain dynamic table sections, the static cells below those sections end up at the wrong rows. The cause is that some sections are counted toward the shift correction even though their rows were never added to the row offset, while other sections that were added are left out. The static cells below each table should land directly under the rows that were actually added.

In the loop over table sections, iRow grows by the rows each section contributes. It is stepped back by one when tInfo.RowsInfo.Cells.Count is zero, because the template row is then taken back out of the offset. lCountLocation is bumped for each section with header cells and later reduces the shift of the static cells below. The counter is currently keyed on tInfo.Header.StaticCells.Count > 0, which says nothing about whether the section's rows went into iRow. So a section with header cells but no table length is still counted, and a section with rows but no header cells is not. Either case shifts the static cells by the wrong amount.

The per-section correction should follow the same condition that decides whether rows were added. I expect that condition is TableLength > 0, so I'll key lCountLocation on tInfo.TableLength > 0 and reword the comment to match. I still need to check that this is exactly the guard around the iRow addition, and that the iRow-- for empty RowsInfo.Cells does not double-correct with lCountLocation.

Tests should cover a sheet with a zero-length section that has header cells, a section with rows but no header cells, and a mix of both. In each case the static cells below should land at their expected rows.